When a followed target has a collider and the UI element uses the center anchor, the remembered last-known screen position is still taken from the top of the collider. Any use of that stored position, such as after the target goes away, lands the element too high. It should match the position chosen by the element's anchor.

Earlier in this method, the element is placed on screen according to m_Anchor, and with no collider it falls back to m_Target.transform.position. The cached m_LastKnownPos is different. When a collider exists, it always uses the target's x and z plus the transform's y offset by collider.bounds.size.y, which is the top-anchor point, and the comment says as much. So for Anchor.center the live position and the cached position disagree. Whatever reads m_LastKnownPos afterward jumps from the center to the top.

I'll make the cached point follow the anchor. For Anchor.center I'll use collider.bounds.center, and for everything else I'll keep the existing top computation so other anchors behave as before. The no-collider branch stays untouched. I'll also update the comment. I should check that the placement branch above uses bounds.center for center too, so the two match exactly. A test should confirm that a center-anchored element with a collider caches the projected bounds center.